When a vault is imported and several notes embed the same file, for example notes A, B and C all containing "a.png", each referencing thought gets its own attachment copy. The rewritten image embeds in every note still point at the first copy, which is A's. B's and C's notes show an image that belongs to another thought, so deleting or changing A's attachment breaks or alters their notes as well. Each note's embeds should resolve to the attachment copy held by that note's own thought. The first copy should only be used when a thought has no copy of its own.

Today `ImportReferencedFilesAsync` walks every thought that references a file and imports an attachment for each one. For plain references it keeps only the first non-empty GUID in `notesConversionAttachmentGuid`, and the Capacities branch does the same with `capacitiesNotesConversionAttachmentGuid`. The existing comment states the outcome directly: with A, B and C referencing "a.png", every rewritten embed points at A's copy. Later, the note conversion calls `ConvertImageEmbedsToMarkdown(markdown, fileAttachmentGuids)`. That method resolves both `![[file.png]]` and `![alt](file.png)` by looking up the bare file name in `fileAttachmentGuids`. The dictionary is keyed only by name, so the note has no way to tell whose copy it should use.

The information the fix needs already exists at import time. Inside the per-reference loop I know both the referencing thought id and the GUID of the copy just created for it. I plan to record that pairing in the same `fileAttachmentGuids` dictionary under a composite key, the thought id and the file name joined with a slash. The value keeps the current shape, a tuple of the GUID and `Path.GetExtension(fileName)`. I write this entry whenever the GUID is non-empty, separately from the "first wins" assignment. That assignment stays as it is, because something still fills the plain-name entry that acts as the fallback.

I considered a second dictionary keyed by thought, or changing the value type to a list of per-thought GUIDs. Both would change the signature of `ImportReferencedFilesAsync` and every caller, and they would change how the plain-name entry is built. The composite key keeps one parameter and one lookup structure. The conversion method only needs the thought id as a new argument. The key cannot clash with real file names because a plain file name has no slash, while a GUID followed by a slash and a name always does. Keeping the plain name as the fallback also covers embeds of files that were never tied to a specific thought, and thoughts whose own import threw. The Capacities catch block logs the failure and moves on, and in that case no composite key is written for the thought, so its note falls back to the first successful copy. I will update the comment in that block to say this.

In `ConvertImageEmbedsToMarkdown` both lookup sites first try the composite key for the passed `thoughtId`, then the bare name, and the result goes into the same out variable. The call site in the note conversion passes its `thoughtId`. The doc comments on the method and on `ImportReferencedFilesAsync` need updating to describe the mixed keys. The wiki-style branch also computes `fileNameWithoutExt`, and there may be further lookups by that name or in other callers of `fileAttachmentGuids` that I still need to check. Any code that iterates the dictionary expecting only file names would now see composite keys too.

The conversion must also run after the import so the composite keys exist. The comment says the embed conversion happens regardless of import success, so I need to confirm the ordering in the surrounding flow.

A test should import three notes that all embed the same image and assert that each converted note references a different attachment GUID, each belonging to its own thought. It should cover both embed syntaxes. It should also cover a note whose thought has no copy of its own and check that it falls back to the first GUID, and cover the Capacities path the same way.